When a row is selected in the grid, the assist remark text box is filled by looking up a hard-coded field name, while every other assist field reads from its grid column. The remark should be read from its grid column like the rest, so it stays tied to the column's binding.

Right now the selection handler fills txtAssistMinStock, txtAssistInPrice and txtAssistOutPrice by passing their column objects to gridView1.GetRowCellValue. The remark alone passes the string "AssistRemark" and wraps the result in Convert.ToString. That string only works while the underlying field keeps that exact name. If the colAssistRemark column's field mapping is changed, the other fields keep working and the remark quietly goes out of step. I want to pass colAssistRemark so the remark follows the same column definition as its neighbours. I am not adding a separate field-name constant, because the column object already holds that binding.

The null case needs care. Convert.ToString returns an empty string for null, but calling ToString directly throws on a true null. A DBNull value still gives an empty string. The sibling lines already rely on this, so the remark now behaves the same way. A test should select a row whose remark is empty and check that the text box comes out blank. It should also select a row with a padded remark and check that the value is trimmed.